The report subreport files carry a pile of using directives for namespaces they no longer touch, such as the BCR, MaintenancePlan, Task, Indicator and Data.Model namespaces. The stale imports clutter the files and hide what the code really depends on. They should be pruned so each file's dependencies are honest, with no change in behaviour.

This subreport file, in the AnalysisReport.SubReports namespace, imports Algorithm.Analysis.BCR, Algorithm.Analysis.MaintenancePlan, Algorithm.Analysis.Task, Algorithm.Analysis.Indicator and Data.Model. I believe none of their types are referenced in the class body any more, probably left over as the report code moved into Report.Components and related namespaces. They should be plain removals, but I still need to check the body for any extension methods or types drawn from them, because dropping such a namespace would break the build. I keep Algorithm.Analysis.Result, Data, the DataObjects, Components and ProgressTracker imports, System.Linq, and the BusinessEntity core interfaces.

The same cleanup applies to the sibling report files: one drops Algorithm.Performance, Algorithm.Report and DevExpress.XtraReports.UI, another drops XtraReports.UI and Data.Entities. Since none of this changes behaviour, there is nothing new to test. A clean compile of the report project, with no new missing-type errors, is the check that matters.